When the pro shop gives the free arrow award, the wrong arrow often gets it. The award goes by the arrow last picked on the arrow page, not the one the player has equipped, so a player who never opened that page, or who browsed other arrows there, refills the wrong arrow. Arrows 10 to 18 are worse still: their award lands on arrows 1 to 9. The award should always set the equipped arrow's count to 3, in both the in-memory count and saved storage, for all eighteen arrows.

The award block at the top of this method switches on `currentArrow`. That field is only written further down, from `WeaponSelectionButtonStatus.currentArrow`, in the part that runs while the arrow page is open. The comment there says so: the award uses whatever value was last stored. So before the arrow page has been opened, the award goes by a stale or default value. After browsing, it goes by the page's selection. Neither is the arrow the player hunts with. On top of that, cases 10 through 18 were copied from cases 1 through 9 without renumbering. They assign `Arrow1Count`…`Arrow9Count` and call `SetArrow1Counter`…`SetArrow9Counter`, so even a correct index sends the award for a high-numbered arrow to a low-numbered one.

The fix is to key the switch on `arrowEquipped`. That is the equipped arrow number the rest of the game already relies on; for example, `MissionManager` compares `ProShopManager.arrowEquipped` against the recommended arrow. I could instead refresh `currentArrow` from the selection page before the award. But that value probably tracks the page's highlight rather than what is equipped, and it would still tie a reward to UI state. The block's own semantics stay the same: each case sets the count to 3 rather than adding to it, so 7 becomes 3 and 0 becomes 3. Each case also writes both the field and storage, because the arrow page re-reads storage every tick. Cases 10 to 18 must write `Arrow10Count`…`Arrow18Count` and call `SetArrow10Counter`…`SetArrow18Counter`.

The comment beside the `currentArrow` refresh should lose its sentence about the award depending on it. That field keeps driving only `ButtonActive` and the arrow page. `currentArrow` itself still refreshes only while the page is open, which is fine once nothing else reads it. A value of `arrowEquipped` that matches no case probably updates nothing, since the switch appears to have no default. I should check that `arrowEquipped` is loaded from `BowHunterMemory.GetArrowEquipped()` before this block runs. Otherwise a fresh scene would give it a zero. In other files, the level-failed screen's counter switch has a similar mismatch, off by one rather than by nine, so I should fix it there as well.

A test should equip a high-numbered arrow, for instance 12, with a nonzero count, and trigger the award without opening the arrow page. It should then assert that `GetArrow12Counter()` is 3 and that arrows 3 and 1 are unchanged. A second case should open the arrow page and select a different arrow than the equipped one. It then triggers the award and asserts that only the equipped arrow changed. A third case should check that a count of 0 also ends at 3, and that the in-memory field matches storage.